When a customer's stored tax number has no country prefix (for example "123456789" instead of "PT123456789"), the stock movement (guia) section of the SAF-T export writes it bare. The file should always carry the country-prefixed NIF, so the stock-movement export validates against the SAF-T PT 1.04_01 XSD.

Today the stock movement's customer Item is filled straight from the forclinipc column. The value is truncated to 30 characters and falls back to "PT999999990" when empty, but nothing else is done to it. A customer saved with a plain "123456789" therefore goes into the XML with no country code. The test scenario had been hiding this, because its national customer was stored as "PT123456789" and only the A1 file was validated, never A2.

I'll pass the value through NIFHelper.NifPaisNumero with a default country of "PT". The empty-value fallback stays inside that call, so "PT999999990" still applies. I'm assuming NifPaisNumero adds the prefix only when it is missing and leaves values like "PT…" or "B12345678" as they are. That needs checking, so the Spanish customer doesn't end up as "PTB12345678". The same assignment lives in a second exporter (stockMovementAT), and it gets the identical change. In the test, the national customer becomes "123456789", and an XSD validation of the A2 file goes in next to the existing A1 check, so the stock-movement output is actually verified.